Several buttons in the wardrobe (衣柜) tools panel do nothing. The 3D, top and front view buttons never switch the view. The visibility toggles for cabinets, walls, doors and windows, ceiling and floor furniture send their event, but nothing on screen changes. "Clear" asks "是否清空当前界面所有衣柜？", but on confirm it runs a generic data clean marked with an error log reading "这里应该没执行" rather than removing the cabinets. These controls should switch the view, show or hide each kind of object, and empty the scene of wardrobes, because users depend on them while designing.

The view toggles are wired through SetTogg. The handler switches on togg.name against "3DBtn", "topBtn" and "frontBtn". The panel's objects are probably named after their fields, as m_3dBtn, m_topBtn and m_FrontBtn; the tests likewise address children such as "UIYIGUiTools/m_btnOpenDoor". So no case ever matches. IsPatternEvt is only ever raised once, with SanD at startup, and the front plane window never opens. The fix is to match the case strings to the real names. I prefer that to renaming scene objects, since tests and other lookups probably key on the field-style names.

For visibility, OnCabinetsShow casts the toggle index to EnumList.CabinetsShow and raises YiGuiCabinetsShowEvt, but nothing in this panel listens. I want to subscribe a handler here that adds or removes layer bits in Camera.main.cullingMask. This is cheaper than walking scene objects and toggling renderers, and it also covers objects created later. The mapping is: Cabinets covers LyMgr.L_Closet, L_Frame and L_Board; wall covers L_WallLayer; doorsAndWindows covers L_Jiaju_wall; ceiling covers L_RoofLayer and L_Jiaju_roof; anything else falls to L_Jiaju_floor. That default is an edge case: a new enum value would silently toggle the floor layer, so I should check the enum's members. I also still need to confirm that Camera.main exists whenever the toggles can fire. The handler must be removed in OnDestroy next to IsPatternEvt. Otherwise a reloaded Main scene keeps a handler on a destroyed MonoBehaviour. The tests now also drop delegates whose Unity target is destroyed, for the same reason.

For Clear, the confirm callback calls SystemEvt.CleanData. The log text next to it suggests that path was never meant to run. SelectionMgr already has a Clear routine that handles the YiGui pay project and the login engine state. I will make it public and call it through SelectionMgr.Instance, so clearing wardrobes goes through the same logic the selection manager already uses. Separately, UIFrontPlane needs to run its OnInit at setup, now that the front button really opens it.

Tests should click the m_topBtn and m_FrontBtn toggles and assert that the pattern changes and that the front plane opens. They should turn a show toggle off and on and check that the matching bits leave and return in the culling mask without touching other layers. Finally, they should confirm Clear and check that the placed cabinets are gone.